Walking speed is hard-coded as a local value of 2 inside each movement coroutine: the player's walk toward the door, and both monster types' patrol and chase loops. Tuning how fast things move means hunting down and editing every copy, and the copies can drift apart. Movement speed should come from one shared setting so that a single edit changes it everywhere consistently.

In PreShaShouItem.MoveIe, a local moveSpeed of 2 drives two kinds of movement. When xiYinTransfrom is set, the item translates in world space toward the target's x, positive or negative, and flips 180 degrees about y when its facing disagrees (isDiaoTou). Otherwise it patrols along its local right and casts a Ray2D forward to detect blocking. PlayerController.MoveToMen and PreYeShouItem.MoveIe each declare the same value, as 2.0f and 2. PreYeShouItem multiplies its chase step by 10 and has a comment that spells out 2 × 10 = 20. I'll point all of them at one shared CommonDefine.MoveSpeed, to be read in place of each local moveSpeed, and delete the locals. If CommonDefine doesn't already carry that value, it needs adding.

I'm keeping the value a shared static rather than adding a serialized field on each component, because a per-prefab field would bring back the same drift this is meant to stop. The existing multipliers, such as the ×10 chase, stay at the call sites. As long as the shared value is 2, behaviour is unchanged. If it changes, the "2 × 10" comment becomes stale, which needs a look. A test should check that each mover covers MoveSpeed × deltaTime per frame in both directions, that the ×10 chase in PreYeShouItem still holds, and that the direction flip logic is untouched.